When a chat message contains a picture, only a `<pic|tag/>` placeholder reaches the other side; the image data itself is never sent. The background send worker exists but does nothing. Pictures should actually travel to the recipient's endpoint when the message is sent, split into pieces small enough for UDP, so the receiver can put them back together byte for byte. Asking to send a tag that is not cached should send nothing.

Right now `StartSendThread` has an empty body. Whatever `ConveyImage` queues never leaves the machine. The message builder also never calls `ConveyImage` for `ImageExpender` or `Image` children; it only writes the tag, so that caller needs the call added. I'll have the thread loop forever with a short sleep. On each pass it takes a snapshot (`ToList`) of `ImageCache` entries whose `RemotePoint` is set, because `ConveyImage` can modify the cache while the thread is running. For each entry I serialise and compress it with `P2PHelper.GetBinaryFormatDataCompress` and cut the result into `FileSumLengh` chunks of `file_SubcontractSize`. Each chunk goes into a `TransferInfo` carrying the ID, index and total count, and I send it through one shared `UdpClient`. I also record each `TransferInfo` for a later resend pass. Clearing `RemotePoint` afterwards stops the image from being sent twice. For now, any exception is caught so the thread doesn't die.

The tricky part is that the chunk count has to match the bytes I actually serialise. `TransferInfo` needs the new fields and `[Serializable]`. On `ImageCacheModel`, `FileSumLengh` and `RemotePoint` must be `[field: NonSerialized]`. Otherwise setting them would change, or break, the serialised payload, and the last chunk would be cut short. A test should build a picture whose compressed form nearly fills its last packet, receive every packet on a loopback listener, and reassemble them by `Index`. It should check that there is more than one packet and that the ID and bytes match. A second test should confirm that an uncached tag sends no packets.